The class and field that name the stored "Author" element are called XNamespace30 and XAnnotationAnnotationName. Those names do not say what the element is, so the reader and writer code is hard to follow. Give them names that describe the author element, without changing the stored format.

The reader sets Id, CreationTime and LastModificationTime from attributes. It then loops over child elements named XNamespace30.XAnnotationAnnotationName and, inside each one, over children with that same name, adding each value to annotation.Authors. The field is XName.Get("Author", AnnotationStore.NamespaceAnnotations), so the loop really means "Author inside Author". The current names hide that. XNamespace30 reads like a namespace version, and XAnnotationAnnotationName reads like the annotation's own element.

I'm renaming the class to AnnotationElementNames and the field to Author, keeping the same XName value. That way the XML on disk stays the same and old files still load. I'm not adding a separate name for the outer container, because that would change the format. The writer builds the nested Author elements from annotation.Authors, so it has to switch to the new name too. Any other code that uses the old identifiers still needs checking. A round-trip test should write an annotation with several authors, read it back, and check that the author list matches. It should also load an existing stored file and check that it still parses.